When charging from this API, the bill items built in memory do not line up with what BillManager expects. New line items get positive numbers (1, 2, 3…), so they probably look like existing items. The item table also lacks columns that BillManager's item structure needs. As a result, a bill built here can be saved or handled wrongly. The wanted outcome is that new items are clearly treated as new and the table has every column BillManager needs, the same as on the mobile charging page.

Right now each place in the file that builds an item row sets BillItemID to dt.Rows.Count + 1. That happens for the service/package item, the second item kind with unitid 3, and the storeroom item. The table definition has columns like Amount, ServiceID and ClassID, but it has no KeyID and no ContinueReg. BillManager treats a BillItemID greater than 0 as an existing item. Because of that, every item added here looks like it is already stored. The mobile charging page avoids this by numbering new items 0, -1, -2 and so on.

I will follow the same convention and set BillItemID to -dt.Rows.Count in all three builders. The first row gets 0 and later rows go negative, so they never collide with real positive IDs. Ids stay unique as long as rows are only appended and never removed. I'll add a short comment at the first site explaining why the numbers are negative.

For the missing columns, I'll make KeyID an expression column, IsNull(ClassID, 0). That way it follows ClassID automatically and none of the row builders has to set it. It also yields 0 instead of DBNull when there is no class. This matches the mobile page, which also uses the class ID as the key. I'll add ContinueReg as a plain Int32 column and leave it null for now. Whether BillManager accepts a null there still needs checking. A test should build several items of mixed kinds and check that the IDs come out as 0, -1, -2. It should also check that KeyID equals ClassID, or 0 when ClassID is null, and that BillManager saves them as new items.